In the NPC replay-data setup in NCMBEventManager, the random values used to jitter each fish's weight and length are held in variables called num1, num2 and num3. Those names say nothing about their purpose. The comments explaining the ±0.1 coupling, and the ×100 example, have to refer to them by these names, which makes the logic hard to follow. Give these values names that say what each one is for: the shared base value, the weight offset and the length offset. The behaviour, the random draws and the resulting weights and lengths must stay exactly the same.

Inside the replay loop over Bass3Define.ReplayDataNum, the code draws one uniform value in 0 to 1 per entry and stores it in num1. It then derives num2 and num3 from it, each nudged by a second uniform draw scaled to ±0.1. num2 multiplies weightRange * 100 to give addWeight, and num3 multiplies lengthRange * 100 to give addLength. The comments already explain the intent: the weight and length offsets move together. Still, a reader has to map num1/num2/num3 back to that meaning by hand. Those three floats are also declared before the loop next to a comment about random numbers for error calculation, which gives no hint which one feeds which stat.

The problem is purely one of readability. I'll rename num1 to baseRate, num2 to weightRate and num3 to lengthRate. "Rate" fits because each is a fraction applied to a range rather than a final offset. Naming the derived ones after the stat they scale makes each multiplication self-describing. I considered folding the values into a small helper or struct, or moving the declarations inside the loop since they are reassigned every iteration. Either would change more structure than the task asks for, and would make the change harder to check as behaviour-neutral. So I'm keeping the declarations where they are, still initialised to 0.0f.

The order of the three UnityEngine.Random.Range calls must stay identical. With a seeded generator, any reordering would change every NPC's replay values. The renamed expressions must keep the same arithmetic, including the (0.2f * r) - 0.1f offset and the (int) truncation after multiplying by weightRange * 100 and lengthRange * 100. The comments should be rewritten with the new names and keep the same example figures: baseRate 0.5 gives a range of 0.4 to 0.6, and weightRange 2 with a rate of 0.55 gives 110, so a base of 15 becomes 1610. They should also still state that results can reach -0.1 or 1.1, since that edge case is real and the rename doesn't address it.

The three variables appear to be used only within this loop in this method. The else branches and the code after it probably don't read them, but I should search the method to confirm no later line still refers to num1, num2 or num3. Otherwise the build breaks. Nothing outside this file should depend on local names.

A useful test seeds UnityEngine.Random with a fixed value and runs the replay-data generation for a known NPC. It then asserts that the resulting addWeight and addLength sequence matches what the code produced before the rename. It should include entries where weightRange or lengthRange is zero and where addTime is not positive, so every branch is covered. That pins down that the rename changes no values.